The plate design results in the design module are kept in arrays with opaque names such as DoubleBufferHk, FloatBufferHl, ShortGridHy and ShortGridIf. Nothing in those names says which direction, which check or which quantity each array holds. That makes the plate design routine, the result accessor and the saved-results loader hard to read and easy to get wrong. The arrays should have names that say what they store: flexure or shear, horizontal or vertical, governing result, and area, ratio, moment, axial force, combination or status. Design output and loaded results must stay exactly the same.

The plate design routine allocates twelve one-dimensional per-plate arrays and ten two-dimensional grids, zeroes them, and fills them per plate. For the horizontal direction it writes the steel area, ratio, shear, capacity, combination and status from ReadSectionCapacity into column 1 of the Hw/Hx/Hz/Ia/Hy/Ib grids. The flexure area, ratio, best combination, moment (BestStress over MomentPerLengthFactor), axial force (BestStrain over ForcePerLengthFactor) and status go into Hk through Hp. It then copies whichever area is larger, flexure or shear, into column 1 of Ic/Id/Ie/If. If either status is 3, it forces the governing status to 3. The vertical direction repeats this in column 2 with Hq through Hv, adds the status-1 marking, and takes minimum-steel values from Factors.EvaluateRatio with shear and capacity set to zero. A third shear column comes from a second capacity read scaled by num18.

The trouble is readability. The names give no hint of this structure. The accessor GetPlateDesign reads axialH from DoubleBufferHo and momentH from DoubleBufferHn, and nothing in those names lets a reader confirm that pairing. A misplaced index or a swapped array would look just as plausible as the right one.

I am renaming the fields themselves. The module already has wrapper properties, BufferIa through BufferIf, that alias some of these grids, so one option is to add more aliases. But that leaves two or three names for one variable, and a comment is needed just to say they are the same. So I am giving the fields descriptive names. The per-direction flexure arrays become PlateFlexureAreaH/V, PlateFlexureRatioH/V, PlateFlexureCombinationH/V, PlateMomentH/V, PlateAxialH/V and PlateFlexureStatusH/V. The shear grids become PlateShearSteelAreas, PlateShearSteelRatios, PlateShearCombinations, PlateShears, PlateShearCapacities and PlateShearStatuses. The governing grids become PlateSteelAreas, PlateSteelRatios, PlateCombinations and PlateStatuses. With those names in place I am dropping the six aliases BufferIa through BufferIf. Every reader of those aliases has to move to the new names, and I still need to search the other design modules for uses of them. BufferIg and the later aliases stay as they are.

Types and shapes must not move. The flexure ratio arrays stay float while the areas stay double, the shear grids keep four columns, and the governing grids keep three. Allocation at PlateCount + 1 is unchanged, and so is the initial fill, where combinations start at num and statuses start at 0. The comparisons that pick the governing value stay the same, including the strict less-than between flexure area and shear area. So does the status-3 override.

The other places to update are GetPlateDesign, including its null check on the governing area grid, and the saved-results loader. The loader reads arrays by position through ReadArray, so the order of those assignments must stay exactly as it is: moment H, axial H, moment V, axial V, then the four governing grids. I should also check that nothing looks these fields up by name through reflection or in a settings file. If something did, a rename would break it without any error.

Behaviour should be byte-for-byte identical, so a test should pin that down. It should run plate design on a sample model and check that every value from GetPlateDesign matches known results, in both directions. That includes the status-3 and status-1 cases. A second check should load an existing saved results file and confirm that the same values come back. Beyond that, a clean build across the project confirms that no stale reference to the old names or the removed aliases remains.